In the tile editor, holding the right mouse button and dragging across the map should erase the tiles under the pointer, the same way a left-drag paints them. Today erasing cells one by one is tedious. The existing fill test should also exercise this, so the result stays covered.

The fill test currently picks tile 1, taps cell (0,0) to stamp red, switches to the fill tool with G, picks tile 2 and fills from (3,2). I want it to also cover painting with a stroke and erasing with one. So I left-drag from (0,0) to (3,0) to paint a red row, then right-drag back from (3,0) to (1,0) to clear cells 1 through 3. That leaves the same single red cell at (0,0) as before, so the later fill and whatever the test checks afterwards should keep working unchanged. It also shows that erased cells count as empty for the flood fill.

The canvas pointer handling probably needs to tell the right button apart from the left one. While the right button is held, each cell the stroke passes should be cleared instead of stamped, including the cell where the drag starts. The Drag helper may need to take a button argument if it doesn't already. An edge case to check is a drag that goes backwards over cells, as this one does. Every cell it crosses should be cleared, not just its two ends.